The network commands that remove building tasks no longer build. They name task-termination reasons (CANCELED, FINISHED) and a list-completeness state that ServerBuildingsUpdatedEvent does not declare. Callers and the event need one consistent set of names so cancelled and completed tasks are reported correctly again.

In this command, after building the buildings-updated event, I call GetTasksToRemove(). If it returns any ids, I attach them with WithTasksRemoved and the reason TaskTerminationReason.CANCELED. The event's enum only declares TaskCompleted and TaskCancelled, so that reference cannot resolve. Another command has the same problem with FINISHED. The cancel-construction command already passes ServerListCompleteState.ServerListIsPartial, but the enum declares ListIsComplete and ListIsPartial.

I could add CANCELED and FINISHED as extra members, but duplicate spellings of the same reason would invite drift. Instead I am settling on one short naming: Completed and Cancelled for the termination reason, and ServerListIsComplete and ServerListIsPartial for the list state. The enum, the IsListComplete comparisons inside the event, and all three commands move to those names. This command is one of them, and here it uses Cancelled. When the list of removed tasks is empty, no removal is attached, and that stays as it is. Any other code that switches on these enums still needs a look.

Tests should check three things. Everything compiles. Removed tasks carry Cancelled from the cancel paths and Completed from the finish path. IsListComplete is true only for ServerListIsComplete.